The wheel UI tests never reach the two flows that stop and ask the user to confirm: switching the wheel's HID mode to a single gamepad, and importing a settings profile. Both flows change the hardware, and both depend on the confirmation dialog. In the test scene, that dialog currently has no Accept or Cancel text wired up. We want end-to-end coverage of both flows. Switching the mode should make the wheel come back as one gamepad whose input still arrives. Exporting should write the current settings to a file, and importing an edited file should apply the changed rotary and clutch modes to the wheel.

The test class can already start the program, plug a fake wheel through WithWheel, click named objects, and poll with Until. It also finds the connected wheel through GlobalDeviceManager. What it can't do is get past a confirmation prompt. The mode toggle and ImportSettings both ask before they change the device, so a test that only clicks would wait forever or time out. The scene setup in the other file wires the import and export buttons to the master, but it never sets userDialogAskAcceptText or userDialogAskCancelText. I think that is why the dialog has no button text to find. I'll give both fields LocalizedStrings from the "UI" table, keyed "Accept" and "Cancel".

With the text in place, a small Accept helper can find the dialog button. It searches the ButtonSerializedValues objects for the one whose buttonText reads "Accept" and invokes its onClick. I'm matching on the visible text because I can't count on a unique object name for the dialog button. A Func that is evaluated again on each check handles the dialog appearing late. The helper fails with a clear message if no dialog shows up within the Until budget of 50. Matching on text does tie the test to the localized string resolving to "Accept", so the table entry needs a check.

The HID test first reads wheelButtonModeToggle and checks that it starts in the on state. Then it clicks the toggle and accepts. The wheel has to disconnect and reconnect, so the wait is longer, 500. The test requires all three of these to hold together: the fake reports OneGamepad, the connected wheel's HidDescriptorType is OneGamepad, and MediatorSteeringWheelMaster holds that same reconnected instance. After that the toggle should read off. A button press on index 3 has to come through DeviceInputService as 1f, which proves input survives the replug.

The export/import test deletes any stale file first. It points StandaloneFileBrowser.NextSavePath at a temp path with a space in the name and clicks ExportButton. It then checks that the file contains the profile root element and ClutchModeLeft set to Range. Next it rewrites RotaryModes to Absolute and ClutchModeLeft to Split. It feeds the file back through NextOpenPaths, clicks ImportButton and accepts. The test finally waits until every fake rotary mode is 1 and the first clutch mode equals PaddleMode.Split. Asserting on the fake device, and not on the UI, shows the import reached the hardware.

This test passes false to WithWheel, the same as the preview test before it. I need to check what that flag controls so the wheel state is handled correctly afterward. The replacement string only works if export writes Incremental as the default rotary mode, and I assume it does. If that assumption is wrong, the replace does nothing and the assertion fails for the wrong reason, so I'll confirm it against the exported XML.